Appointments entered in the calendar never remind anyone. Once an appointment is saved, nothing happens when its start time arrives. The main window already runs scheduled tasks every minute, and it should pop up a reminder when a new appointment starts. The reminder should show the appointment's subject and start time, plus its location when one is given. An appointment that already has a reminder must not get a second one or cause an error.

Right now frmCalendar only listens to the storage's AppointmentsInserted, AppointmentsChanged and AppointmentsDeleted events through OnApptChangedInsertedDeleted, and that handler knows nothing about tasks. ScheduledTasks does get AddTask and Save in the same piece of work, and they write the Tasks and Triggers tables. MDIMain's HandleReminder now shows a message box when an AtTime trigger fires. What is missing is the link from a new calendar appointment to a stored task.

I plan to attach a second handler to AppointmentsInserted. For each appointment it builds a DSTasks Tasks row. The task name is the subject followed by the start formatted with "g" in parentheses, so two appointments with the same subject at different times stay distinct. The type is TaskNormal and the comment is the location, which the main window puts on a second line. Each task gets an AtTime trigger, enabled, starting at apt.Start. I add the trigger to the same dataset so it becomes a child row, because Save reads the triggers through FK_Triggers_Tasks. I set trigger ID to 0 only so the column holds a value. Insert leaves ID out, and the table numbers it.

AddTask throws DuplicateTaskException when a task of that name already exists. Re-inserting the same appointment lands there, and I catch it and skip it. I handle inserts only here. Moving or deleting an appointment leaving a stale reminder is a separate matter.

A test should add two appointments, one starting a minute ago with a location and one tomorrow, then run CheckRunningTasks. It should check that only the first reminder appears, with its subject and start time, and that the location is included.